These data contract classes stop compiling in any consuming project that defines its own `System` namespace or type somewhere beneath `PELMEDEX.ICWS`. The classes name framework types with names that start at `System`, such as `System.String`, `System.Collections.Generic.Dictionary` and `System.Func`. The compiler resolves that leading `System` against the nearest enclosing scope first, not against the framework.

The generated contracts should resolve framework types the same way no matter what names exist in the surrounding namespaces. Consumers should not have to rename their own types to make the library build.

Right now, `QueueInteractionDataContract` and `InteractionDataContract` write framework types with partly qualified names. These appear in field types, property types, constructor parameters, the `CreateFromJson`/`ConvertFromJson` casts and signatures, the `_SubtypeFactories` dictionary of `System.Func` factories, the `RegisterSubtype` signature, and the `System.Convert.ToString` calls in `ToString`. C# resolves the leading `System` identifier by walking outward from `PELMEDEX.ICWS.Queues`. So if anything called `System` appears in `PELMEDEX.ICWS.Queues`, `PELMEDEX.ICWS` or `PELMEDEX`, it hides the real root namespace. Every one of these references then fails to bind, or binds to the wrong thing.

The fix most consistent with the code is to prefix every framework reference with the `global::` alias. That forces lookup from the root namespace and makes the references immune to shadowing.

I considered a few alternatives. Adding `using` directives and writing bare `Dictionary<string, string>` would clash with other names in the same way. A `using SysGeneric = System.Collections.Generic;` alias would be terser, but it is still resolved inside the namespace context, and it changes the form every generated file uses. Keyword aliases like `string` and `object` are already used in places and are unaffected. I'm leaving those alone and only qualifying the spelled-out `System.String` and the other dotted `System.` references.

The same pattern occurs across the sibling contracts: `QueueContentsMessageDataContract`, `QueueIdDataContract` and `InteractionChangedMessageDataContract` under `PELMEDEX.ICWS.Interactions`. Those get the same treatment so the library is consistent. Several more files also need it. I should probably grep the rest of the project for `System.` that is not preceded by `global::` and fix any stragglers. If the files come from a template, I should check whether the template itself needs updating so the next run does not undo this.

This change does not touch behaviour. `ConvertFromJson` still looks up `json.GetTypeNameOrNull()` in `_SubtypeFactories` and falls back to the concrete type. `RegisterSubtype` still replaces an existing entry by indexer assignment. `ToString` still passes `_Attributes` through `Convert.ToString`, which gives the dictionary's type name rather than its entries, as the existing comment already notes. That is outside this task.

Some references go beyond the first token of a type. Generic arguments nested inside `Func<IDictionary<...>, T>` need the prefix at each level, and so does the `new` expression initialising `_SubtypeFactories`, not just its declared type. Extension methods like `SetValue` and the `JsonConverters`/`JsonParser` helpers are project types, so they stay as they are. In `InteractionChangedMessageDataContract`, the bare `String` and `Object` type arguments rely on a `using System;` directive; those are worth a look, since that directive resolves from the compilation-unit level and is probably fine.

For tests, I would add a compilation check: a small source file that declares a namespace `PELMEDEX.ICWS.System` (or a type named `System` under `PELMEDEX`) alongside these contracts, and confirm the project still builds. I would also add a round-trip test. `CreateFromJson` on a payload with `interactionId`, `attributes` and `conferenceParentId` should populate the properties and their `HasValue` flags. A registered subtype factory should still be picked when the type name matches.